The Polysta driver misbehaves in several ways. GetDeviceStatus treats a homing device as an unknown state and reports an alarmed device as a lost connection, so users cannot tell the two problems apart. A second ScanWavelength call during a running scan is not refused as busy. A scan whose range is exactly one step can stop short of its end point. SetWavelength cannot find fractional FWHM entries such as "12.5" on machines with a comma-decimal culture like de-DE. Each of these should work correctly, and each should be covered by a test.

GetDeviceStatus switches on polyDeviceStatus. Today only STA_INIT maps to MSG_DEVICE_INIT, so STA_HOMMING falls to the default case and is reported as ERR_COMM_CONN_LOST. STA_ALARM is also sent to ERR_COMM_CONN_LOST explicitly. A device that is homing is still starting up, so it belongs with STA_INIT. An alarm is a fault on the device itself, so ERR_DEVICE is the honest answer. That leaves ERR_COMM_CONN_LOST for the default branch only, which is where it fits. I'll change the existing fact into a theory that sets the fake port's status for each case: ready, homing and alarm. The test double's status is static, so Dispose has to put it back to STA_READY. Otherwise one case leaks into the next.

The scan count comes from casting (ScanEnd - ScanStart) / ScanStep straight to int. Going from 505.0 down to 504.8 in steps of 0.2, the floating-point quotient can land a hair under 1. The cast then truncates it to 0, so wavelist holds only the start and the end is never reached. Switching to Math.Ceiling would be wrong, because a range that is not a whole number of steps must still round down. Rounding the quotient to six decimal places before the cast removes the float noise and keeps the truncating behaviour for real fractions. The test will scan 505.0 to 504.8 with fwhm 20. It should expect two UI updates, and it should expect the 504.8 entry's command in the traffic.

The FWHM lookup in the wavelength data parses each entry's leading number with Convert.ToDouble under the current culture. Under de-DE, "12.5" is not read as 12.5, so it never equals the requested fwhm and the lookup fails. The stored data always uses a dot, so the parse should pass CultureInfo.InvariantCulture. The requested fwhm string is probably parsed elsewhere in SetWavelength as well. I still need to check whether that parse is culture-sensitive, because with only one side fixed the comparison could still miss. The test will switch the thread culture to de-DE inside a try/finally and ask for 505.0 with fwhm 12.5. It then checks that the matching GO command is sent. To make this possible, the wave file fixture needs an extra 12.5 entry on the 505.0 line and a second line for 504.8.

For the busy case, the scan sets bScanWaveEnable and then starts a thread. The running flag is probably only set inside TaskScanWave, which leaves a window where a second call slips through. If ScanRunning is set synchronously before the thread starts, an immediate second ScanWavelength call returns MSG_DEVICE_BUSY. That assumes the entry guard checks ScanRunning, which I still need to confirm. The existing scan test can assert this right after the first call succeeds.

The port setup also subscribes sPort_DataReceived every time it configures the port. On a reconnect with the same SerialPort, this stacks handlers and each reply gets processed more than once. Unsubscribing just before subscribing keeps exactly one handler no matter how often it runs. Removing a handler that was never added is harmless.

The tests should pin down four things: the three status mappings, the busy refusal while a scan is active, the culture-independent FWHM match, and the one-step scan reaching its end. The status reset in Dispose keeps these tests independent of each other.